This callout class still refers to the runtime and callout-interface namespaces under the Norvano root. The rest of the cmpvwcmp_ component uses the Ramco root (Ramco.VW.RT.*, Plf.Ramco.WebCallout.Interface). Because of this mismatch, the component does not build cleanly as a single unit against one set of runtime assemblies. The class should resolve every runtime type it uses (session manager, message object, request state, controls) from the same namespaces as its sibling files. Its behaviour must stay the same: messages are still queued, and every async hook still returns true.

The class pulls in Norvano.VW.RT.Web.Controls, Norvano.VW.RT.Web.Core, Norvano.VW.RT.Web.Controls.Composite, Norvano.VW.RT.Web.Transactions, Norvano.VW.RT.State and Plf.Norvano.WebCallout.Interface. It also spells the Norvano root out in full in two places. The first is the error-reporting block, which casts Session["SessionManager"] to ISessionManager, gets an IMessage from it and calls AddMessage. The second is every asynchronous Begin* hook, where the request-state parameter is typed as Norvano.VW.RT.State.VWRequestState. Those hooks (BeginPerformTask_Start, _End, _After_Context, _Before_ExecuteService, _ErrHdlr, _After_ExecuteService, and BeginExecuteService_Start and _ErrHdlr) do nothing except return true.

The sibling files in cmpvwcmp_ already import Ramco.VW.RT.State, Ramco.VW.RT.Web.Core, Ramco.VW.RT.Web.Controls and Plf.Ramco.WebCallout.Interface. So the same component mixes two namespace roots. The project most likely references assemblies that expose only the Ramco names. If so, this file cannot resolve ISessionManager, IMessage, IContext, IDataBroker or VWRequestState. The hook signatures also probably fail to match whatever callout interface they are meant to satisfy, since that interface would take the Ramco VWRequestState.

Changing the using directives alone is not enough. The fully qualified names in the message block and in each hook signature would still point at Norvano and fail to bind. I could add a namespace alias so the Norvano spelling maps onto Ramco. I am not doing that, because it keeps a misleading name in the file and lets the two roots drift further apart. Rewriting the qualifiers to Ramco makes this file read the same as its siblings.

Two of the current imports have no plain counterpart in the sibling files: Controls.Composite and Transactions. Whether Ramco.VW.RT.Web.Controls.Composite or Ramco.VW.RT.Web.Transactions exist still needs a look. The parts of the class I am touching do not appear to use either one. My plan is to drop both and let the compiler point to any type in the rest of the class that actually depends on them. The sibling files need a similar tidy-up: they import Ramco namespaces they no longer use (BaseDataAccess, ScreenEngine, Interop, Interop.ServiceInfra). Those imports should go too, so the component's using lists stay consistent and free of references that may not resolve.

On edge cases, the error-reporting block sits inside an empty catch. Its comment says that outside a request, with no session, or with the entry missing, the NullReferenceException or invalid cast is swallowed and no message is queued. That stays as it is. The namespace change only affects which types bind at compile time, not the runtime path. The ref parameters on the hooks (context items dictionary, IContext, ISessionManager, IMessage, IScreenObjectLauncher, IDataBroker, bServiceResult, Exception) keep their order and ref-ness. Only the root namespaces of VWRequestState and of the interface parameter types change, so callers binding to these signatures see the same shape.

A test should first confirm that the component compiles with no reference to the Norvano root anywhere. Second, it should check that each Begin* hook still returns true for a given request state. Third, with a session that holds a session manager, invoking the reporting path should queue a message with the code, text and method label in the documented argument order. With no session, the same path should complete without throwing and without queuing anything.